The exercise detail window drops the seventeenth kana flag. When an exercise's kana string has position 17 set, its checkbox stays as it was instead of reflecting the stored value. The sixteenth-position box and that box are also not cleared when moving to another exercise or starting a new one, so ticks from the previous exercise carry over. Saving can then record flags the user never chose. Separately, opening the history window a second time lists every user twice. Editors should always see exactly the stored flags, and the user list should be correct each time it opens.

In Form6, opening an exercise's detail reads column 4 of the t_マスタ row character by character. Positions 1 to 16 map in order to CheckBox7 through CheckBox22, one If/Else per position. Nothing reads position 17, so CheckBox27 keeps its previous state. The blocks that clear Form2 for an empty row, and the general reset in both Form6 and Form1, list CheckBox19, 20, 21, 23, 24 and 25 but skip CheckBox22 and CheckBox27. That is why a tick on either can survive into the next exercise or a new one.

I'll add a seventeenth If/Else for CheckBox27 in the same explicit style and update the mapping comment. I'll also add CheckBox22 and CheckBox27 to each reset block. A loop over controls might be tidier, but the numbering is not contiguous (27 sits after 22 in meaning), and every neighbouring line is explicit, so a one-off loop would be harder to check against the others. The Form5 problem is separate but small. Its load fills dSet's t_ユーザ table without clearing the DataSet first, so reopening appends the same users again. Calling dSet.Reset() before filling fixes that without touching the paging start gi_start.

The detail test should set knatxt for はなこ's 0002 to a string with positions 16 and 17 on. It should check that CheckBox22 and CheckBox27 both show checked, and that saving a change to alftxtflg leaves knatxt exactly as stored. It should then open 0001, whose kana flags are all zero, and start a new exercise in a blank slot after 0002. Both boxes must read false each time, which covers the read path and both reset paths. The one-off test currently ticks CheckBox7; switching it to CheckBox27 exercises the new position end to end. The save path for CheckBox27 still needs a look, since the one-off test depends on it reaching tepTBL.

For the history window, the test should open it twice and record the combo box items each time, expecting the same two names both times.